"Close documents from the logs" misses documents whose log lines have been rotated into archived plugin logs. Archived .zip logs already pass the log file filter, but they are read as if they were plain text. Nothing matches in them, so refunds or payments recorded only in an archive stay open. Archived logs should be read as logs, line by line through their contents, so that closing documents from the logs works no matter whether the relevant entries are still in the live log or have already been archived.

Right now the log scan walks every file the filter returns. The filter accepts both the live plugin log and any file ending in "plugin-{pluginName}.zip". For each available one it calls File.ReadLines and looks for a JSON object at the end of each line. For a zip that produces compressed bytes split on newline characters, so the regex never finds a real document. The comment beside the filter even admits that archives are read as plain text. That is the whole cause: the file selection is right, the reading is wrong.

I'd rather keep the filter and the matching loop untouched and only change where the lines come from. A small static iterator that takes a path does this. For a non-.zip path it yields File.ReadLines as before. For a .zip path it opens the archive with ZipFile.OpenRead and yields every line of every entry through a StreamReader. Treating every entry as a log is the simplest choice, and it is probably fine because these archives hold rotated plugin logs. Using yield keeps the reading lazy, and the using blocks close the archive and each entry stream when enumeration ends or is abandoned. The check is on the .zip extension, case-insensitive, to match the filter's comparison. I need System.IO.Compression, and the stale comment on the filter needs updating.

A test should move the current log into a .zip next to it, empty the live log, then press "Close documents from the logs" and assert that the refund document is closed. That proves the document could only have been found through the archive. The test base's Root has to become visible to the subclasses for that test.